The easing helpers in the UIExt tween code spell out pi as the bare float literal 3.1415927f. This happens in the sine in, out and in-out curves and in the elastic in, out and in-out curves. The value is right, but a reader has to recognise the number, and the repeated literal invites a typo in one copy that would be hard to spot. I want these easing functions to use Unity's named pi constant throughout. Every curve should behave exactly as it does today. The goal is only clearer, more maintainable math that reads like the textbook formulas.

The sine easings compute 1 - cos(t·π/2), sin(t·π/2) and -0.5·(cos(π·t) - 1). The elastic easings work on an offset of _elasticPeriod / 4, call it num2. They multiply a power of two by sin((t - num2)·2π / _elasticPeriod), scale by 0.5 where the in-out halves call for it, and shift by 1 in the out curve and the second in-out half. Every one of these writes π as 3.1415927f. That is the float nearest to π, so the numbers are fine. The problem is readability and the risk of a mistyped copy, because the same magic number appears seven times across six functions.

Unity's Mathf.PI is a float constant, and I expect it to be exactly 3.1415927f. If so, swapping it in is bit-for-bit identical and no curve shifts, not even at t = 0 or t = 1. The elastic functions also guard those two points with the t != 0f && t != 1f checks, and I leave that branching alone. I considered a private pi field or a precomputed half-pi or two-pi in the class. That adds a name the engine already provides, and folding the multiplications together could change float rounding order. So I keep each expression's structure and only replace the literal. I also keep the SineInOut comment, since it still describes the formula.

Other parts of the file, or other easing types such as the bounce or back curves, may carry the same literal. Those still need a look, though this pass is limited to the sine and elastic helpers. A useful test samples each of the six functions at t = 0, 0.25, 0.5, 0.75 and 1 for a couple of _elasticPeriod values. It should assert equality with the previously hard-coded-pi results. It should also confirm the endpoints still map to 0 and 1.